When a push notification for the mysterious gift page arrives during a match, the page never opens once the player returns to the main menu. The pending jump should be kept until the menu is actually visible, then open the MysteriousGift panel and clear the pending jump.

PanelManager.IsScreenEnabled decides whether a panel counts as shown by checking only panel.gameObject.activeSelf. During a match the menu hierarchy is hidden, but a panel object can still be active itself under an inactive parent. So a pending jump to PanelID.MysteriousGiftPanel probably looks already satisfied, or gets handled while nothing is on screen, and is lost. I switch the check to activeInHierarchy so a panel only counts as enabled when the player can actually see it. This keeps the existing jump flow rather than adding a separate "in match" flag, which the visibility check already implies. Other callers of IsScreenEnabled will see the stricter meaning too, and those still need a look.

The test extends the existing push scenario. It taps PlayButton and pushes the mysterious page mid-match, then asserts TTSDK.jumpID is still MysteriousGiftPanel. It waits for GameEndedPopup's ContinueButton and ExitButton with polling, since the match end is not instant. It then asserts that MysteriousGift/OpenButton is shown and jumpID is back to EOR.